The reachability helper built in the auth module has argument names that mislead. The one called "has tunnel route" returns true only when there is no tunnel route and the connection manager is settled. The names should say what each input means, with reachability behaviour unchanged.

Right now the module builds `ApiReach` with three named arguments. One is `NetworkInterface.GetIsNetworkAvailable`. One is a lambda labelled `HasTunnelRoute`. One is an optional `IInternetReference`. The lambda reads the lazily resolved `IConnectionManager`. It returns true only when the manager is non-null, not preparing, not connecting, and its `TunnelRoute` is `None`. So the label says the opposite of what the delegate reports. `ApiReach`'s own parameter names are being changed to describe these inputs: network online, connection idle, internet reference. This call site has to follow or it won't compile.

I could switch to positional arguments to avoid depending on the names. But the first two are both parameterless bool delegates, so a positional call could swap them and still compile. Named arguments keep that guarded. The lambda body, the `Lazy` deferral and the single-instance registration stay exactly as they are. A null manager still counts as not idle. I still need to check for other places that construct `ApiReach` with the old names. A test should pin down that the idle delegate is true only in the fully settled, no-route state, and false while preparing, while connecting, or when there is no manager.